In DownloadFile, the check that validates a resumed download calls the existing file on disk a "temp" file, in both the variable name and the comments. The method also tracks real temporary download paths, so this wording misleads readers into thinking the check looks at the temp location. Rename it so it clearly describes the partially downloaded file. Behaviour must stay exactly the same.

When fileStreamStart marks a resume, DownloadFile builds a FileInfo for filePath and checks two things. It throws InvalidOperationException with PartialDownloadFailedMissing if the file does not exist, and with PartialDownloadFailedSize if its Length differs from fileStreamStart. That FileInfo is named fiTemp, and the comments say "temp file". Yet the same method declares tempDownloadPath, tempDownloadName and tempDownloadPathName for the actual temporary location, and what is being inspected is filePath, the partial file being resumed. Two meanings of "temp" in one method is confusing, so I'll call this one fiPartial and say "partial file" in the comments to match the allowPartialDownload parameter and the resource names.

This is purely a rename. The conditions, the exception types, the resource strings and the Name passed to string.Format all stay the same. Its only uses are inside this one block, so nothing outside the method needs to change. Existing tests for resume should still pass. At most I'd want coverage that a missing file and a size mismatch still raise their respective exceptions.